The CSV event log code that guards cells against spreadsheet formula execution uses "delimiter" names: RequiresDelimiter, EscapeDelimiter and UnescapeDelimiter. Nothing in them deals with CSV delimiters. They prefix an apostrophe to values that begin like a formula and strip it when reading back. Readers take these for comma or quote handling and misjudge how values are stored. I'd like the names to say what they guard against. The behaviour must stay the same, so existing log files still read back exactly as written. This is part of a wider pass making misleading names match what the code does.

In CsvEventLogStore, Escape first calls EscapeDelimiter. That adds one leading apostrophe when RequiresDelimiter is true, then quotes the value if it contains a comma, quote, CR or LF. RequiresDelimiter is true when the value starts with tab, CR, +, -, = or @, or when it starts with an apostrophe and the rest passes the same test. So "'=x" gets one more apostrophe. On read, UnescapeDelimiter removes exactly one apostrophe, and only when what follows still passes the check. Seven of the parsed fields go through it, from UserName to Details.

None of this touches the CSV delimiter. Comma handling lives in the quoting branch of Escape. The "delimiter" wording is the whole problem: anyone hunting a comma or quoting bug would read the wrong function. I'll name the predicate StartsLikeFormula and the pair EscapeFormula and UnescapeFormula, because that describes the condition they check and the transformation they do. I considered leaving the names and adding comments, but the existing comments already explain formulas and the names still contradict them. I'll also update the UnescapeDelimiter comment that names EscapeDelimiter, so it doesn't point to a name that no longer exists. The bodies, the character set and the recursion stay exactly as they are. This is a pure rename.

The functions are private static, so only this class calls them. Still, I'll search the project for any reflection or test that names them as strings. The related cleanup elsewhere renames PolicyContext.GetModeLabel to GetModeColor and names the approved-paths policy id through PolicyIds. That is separate work, but it fits the same aim.

Tests should fix the round trip, since any slip here corrupts stored logs. Cases: "=SUM(1)" is written with one apostrophe and read back unchanged. "'=x" is written as "''=x" and reads back as "'=x". A plain "'abc" gets no prefix and is not stripped. A lone "'" is not stripped on read. A value with a leading formula character and a comma is quoted with the apostrophe inside the quotes. Every parsed field reads back equal to what was written.